The import commands for custom loads and custom motors each carry their own copy of the same steps: check that a template reader exists, ask the user for a file, read and tidy the rows, catch files that cannot be read, and check the template version. The copies can drift apart, so the two imports may start to treat the same bad file differently. I want both imports to pick, read and validate a template file in one shared way, with the same error messages. What a user sees on import should stay as it is today.

Today `Execute` in the load import command does everything itself. It returns with `Import_NoTemplateReader_Error` when `templateService` is null. It calls `form.GetOpenFilePath` with the project folder and the Excel filter, and it returns quietly when the path is blank. It reads the rows through `TemplateReading.Normalize` inside a try/catch that reports `Import_TemplateNotReadable_Error` for IO, access, format and similar exceptions. It then rejects the file with `Import_TemplateVersion_Error` when `HasSupportedVersion` fails. The motor import command has the same steps. The cause of the problem is only this duplication. The right home for it is `TemplateReading`, which already owns column-name normalization.

I am folding those steps into one `TemplateReading.ReadPickedFile`. It takes the service, the settings and the form's file-picker delegate. It returns the non-empty, normalized rows, or null. It also hands back `fileName`, which is null when no file was picked, and an `errorId` that says why the rows cannot be used. I prefer a string id to throwing or to a notification built inside the helper, because each command shows errors differently. The load command simply shows any `errorId` and stops on null rows. The motor command needs `fileName` for its error list and clears `importErrors` only once a file was actually picked. The normalization moves into a LINQ query. It groups cells by their normalized name and keeps the last value, which is what the dictionary overwrite did before. I still need to make sure the version check and the narrow exception filter end up inside `ReadPickedFile`, so the three error ids keep their meanings.

In the load command I am also tidying `TryReadLoad`. The curve type now starts as Custom when all `Load.CurvePointCount` points are given and Linear otherwise. A non-empty `CurveType` text still overrides it through `Enum.TryParse`, and bad text still returns the out-of-range error, so the result matches the old if/else. The point counting becomes a single expression. The `DesignationColumn` constant becomes the literal "Designation" in the two places that use it. The summary comment gets shorter but still names the columns, the optional ones, and the percent meaning of the torque points.

Some removals need care. I am dropping the `ArgumentHelper.IsArgumentNull(data)` guard, so a null `data` would now fail at `data.Form` rather than at the guard. I should confirm that every caller passes data. The initializer no longer sets `LoadType = LoadType.Custom` and `IsCustom = true`. Before relying on that, I must check that `Load` or the presenter's `TryAdd` marks imported loads as custom; the presenter is moving onto a shared `ItemDataFormPresenter<Load>` base. The trailing `error = null` also goes. That is only correct if `TemplateReading.TryNumber` leaves `error` null on success, which I need to check.

Edge cases to keep in mind: a cancelled dialog must stay silent. A missing service must give the no-reader message without opening a dialog; the helper skips the picker when the service is null. Rows whose values are all blank are still skipped, and null rows are dropped. A blank or wrong version in the first row must still block the whole import. The motor command has to keep working with the same helper, because its early return now depends on `fileName` and not on `errorId`.

Tests should check, for both commands: silence on cancel; each of the three error ids for a missing reader, an unreadable file and a wrong version; and that valid rows are added while refused ones are named by their Designation or row number. For loads, they should also check that full points give Custom, partial points give Linear, explicit text wins, unknown text is refused, and imported loads still come out as custom loads.